The reference-reading call in RevitNativePreservation passes its facts to NativeReferenceFacts under names that no longer describe them, and probably no longer match the record's parameters, so the build is likely broken. The facts should be passed under names that say what each value is, with every verdict unchanged.

Today the code finds the reference's target and, when the target exists and the reference qualifies, reads its geometry object. It then builds NativeReferenceFacts with Resolves set to whether a target exists, KnownProfile set to known, CategoryAuthorityPresent set to ReferenceTargetKind(target), and AnchorGeometryQualified set to whether the geometry is a PlanarFace, Curve or Edge. Those names fit badly. CategoryAuthorityPresent sounds like a flag but carries a target kind. The record's parameters have probably been renamed to TargetFound, TargetQualified, Target and GeometryPositioned, and this call site needs to use them.

I only rename the named arguments. Every value, and the condition that picks the geometry, stays the same. Linked, ReferencesAvailable, MeasurementFollows and CompareOnly are already fine. Passing values by position would make the names irrelevant, but named arguments keep this long call readable and catch any future renaming at compile time. I still need to check other callers of NativeReferenceFacts, and any tests that build it, for the old names. A test should confirm that Decide returns the same verdicts as before: for a missing target, for an unknown profile, and for geometry that is or is not a planar face, curve or edge.